The property on DHApp that reports whether an app has a landscape interstitial image is misspelled as bHasInterstititaLandscape. It does not match its portrait counterpart, bHasInterstitialPortrait. Callers and readers stumble over it. The property should be spelled correctly and consistently everywhere it is used, with no change in behaviour.

DHApp exposes bHasInterstitialPortrait alongside a landscape sibling named bHasInterstititaLandscape. The typo leaks into every caller. DHPromoteInterstitial, DHRewardAppContent and DHPromoteAppAward all use it to decide whether to load the landscape sprite or fall back. The panel test also reads it to pick the expected banner. The name is hard to type, easy to mistype, and does not line up with the portrait property when searching. I am renaming it to bHasInterstitialLandscape. I am not adding a forwarding alias with the old name, because that would keep the misspelling alive as a second public entry point.

This is a pure rename. The getter body stays untouched, so the orientation logic and fallbacks keep their current meaning. Every reference has to move in the same step or the build breaks, including the test in PanelTests. Anything else in the project still using the old name needs a look. The existing test already pins the behaviour: after loading, each slot's banner is the landscape or portrait sprite when the matching flag is true, and the default banner otherwise. It needs only the new name to compile.